Cached values in application state get mixed up between unrelated argument sets. The unique name built from a key and its args sums the args' hash codes, so different args that add up to the same total, such as (1, 4) and (2, 3), share one name and read or overwrite each other's entry. Distinct integer args should give distinct names. Argument order should still not matter, and an empty args list should still give "0".

Today GetUniqueName adds each arg's GetHashCode into an int and returns the sum as hex. Get builds "key.hash" from that result. Addition is commutative, which gives order independence, but it also folds many different inputs onto one value. Small integers collide easily: (1, 4) and (2, 3) both sum to 5. Overflow wraps, which adds more collisions. Callers with different args then end up reading or writing the same application-state slot.

I want to keep order independence and make the name depend on each hash code, not only on their sum. So I turn each hash code into hex, sort the strings ordinally, and join them with '-'. Sorting strings rather than ints is fine for this, since it only needs to be a consistent canonical order. For an empty args array I keep returning "0" so "key.0" names stay stable. A single arg still yields its own hex, so the Get comment's example changes to a single arg of 255 giving "topic.FF". Negative hash codes still print in two's-complement hex, so -1 is "FFFFFFFF". A null arg still throws NullReferenceException. Unequal objects with equal hash codes can still collide, but that is inherent to relying on hash codes. Tests should check that (1, 4) differs from (2, 3), that (a, b) equals (b, a), the empty-args "0", and the single-arg hex.